The full list of recommended players from the last sync is locked away in a private list inside the friend data. Only the current page, CurrentRecs, can be reached from outside. UI and other code cannot look up, observe or reuse the whole recommendation set the way they already can with other friend collections. The full set should be exposed as a public, read-only player collection that behaves like the others. Paging, clearing and sync behaviour for the current recommendation page must stay as it is today.

Today SynRecommendations clears a private List<DataRemotePlayer> and then copies in the incoming list, skipping the copy when it is null. RecommendNextPage slices that list by recommendFriendShowCountPrePage starting at recommendationPageStart. It wraps back to zero once the start reaches the end, and pushes the slice into CurrentRecs. Clear empties the list. The problem is that this list is private and a plain List, while related sets on the class, like CurrentRecs, are RemotePlayerCollections. So nothing else can read the full recommendation pool through the same interface.

I will replace the private list with a public readonly RemotePlayerCollection named Recommends. Syncing becomes Recommends.SetData(recommends). CurrentRecs already receives a plain list through SetData, so I assume that takes care of replacement. Whether it tolerates a null argument the way the old null check did still needs a look. Clear calls Recommends.Clear(). I also considered keeping the private list and adding a getter. That would leak a mutable List, and it would not match the collection type the rest of the class exposes.

For paging I will read a snapshot through Recommends.All. It appears to return a pooled TempList, so I wrap it in a using block to make sure it is released, and I keep the same arithmetic on its Count and GetRange. The snapshot's order matters. If the collection does not keep insertion order, the pages could change between calls. That is worth checking, along with whether GetRange on the temp list returns an independent list that stays valid after disposal. A test should sync N players and page through them, checking that the page sizes add up to N and that paging wraps at the end. It should also cover a null or empty sync and confirm Clear resets the collection.